The OpenGL converter writes its geometry file to a fully lowercased path. On a case-sensitive file system it can land in the wrong place, and it loses the drawing's own casing. The output path should keep the case of the input path. Only the drawing folder should be swapped for the geometry folder, in any case, and only the extension should change to .ogl.

Right now, in OpenGLConverter the output path comes from lowercasing the whole input path. The code then replaces every ".vds" with ".ogl" and every "vectordrawings" with "geometry". So C:\Data\VectorDrawings\a.vds becomes c:\data\geometry\a.ogl. The casing is lost in every segment, including the drive, the parent folders and the file name. The lowercasing was only a trick to make the folder match case-insensitive. A plain string replace would also hit ".vds" if it appeared in the middle of a folder name.

I'll do a case-insensitive Regex.Replace on "vectordrawings" → "geometry" against the original string. Then Path.ChangeExtension sets ".ogl", which touches only the real extension. The replacement text "geometry" stays lowercase, and the comment has to say so. Every occurrence of the folder name is still replaced, as before. The test should build a mixed-case temp root, a "VectorDrawings" folder and "Box.vds", and expect the file at root\geometry\Box.ogl.